Signing in, asking the server "about" and signing out do not behave as a real session. About always returns an empty NoContent result without contacting the server. After a sign-in, WlmCommands.IsConnected and WlmCommands.CurrentCredential do not reliably reflect whether it succeeded. Sign-out leaves cookies and credentials behind and blocks any later sign-in. A failed sign-in should leave the user disconnected, About should return the server's real answer, and sign-out followed by a new sign-in should start clean.

Right now Logout only sets StopRequest to true. Nothing in the sign-in path sets it back, so after one Logout any later request in the same process is likely to stop early. Logout also keeps _cookieContainer, casCookie and CurrentCredential. WlmCommands.CurrentCredential has a private setter, so the connection class cannot keep it in sync. About builds a fixed NoContent result and never calls the server. That matters for a test fixture that starts a fresh server for each test and calls Logout in Dispose, because state leaks from one test into the next.

My plan is to reset StopRequest to false at the start of the sign-in routine. Once the RflLoginResult is built, WlmCommands.CurrentCredential gets our CurrentCredential on success and null on failure, which means the setter must become internal. Logout clears the cookie container, casCookie and both credentials before it builds its result. About calls Get on "/enovia/rest/dsxabout" only when we hold a credential. If there is no credential, or Get returns null, it returns ServiceUnavailable with "No answer from the server". Otherwise it returns OK with the body. I also stop copying wr.request.CookieContainer into _cookieContainer after each request. That per-request copy would probably put a session container back in place after Logout has cleared it. I still need to check where the container is set up instead.

A test should cover these cases. A wrong password leaves IsConnected false. A good sign-in sets IsConnected and the credential's Domain to the server address. About's content includes the user. A new sign-in after Logout works against a new server.